Several test methods in GameSceneTests carry bare comment labels such as "A5", "A6", "A8", "A9", "A10" and "A11" above their [Fact] attributes. They tell a reader nothing that the descriptive method names don't already say, and they imply a numbering scheme that isn't explained anywhere in the file. The tests should read cleanly without these stray markers, with behaviour unchanged.

Each test in GameSceneTests already has a long, sentence-style name, for example TheGameStartsInRoom0WithFullLifeAndTheStoryReset or AHintCostsFiveLifeOrOpensThePointPanelWhichAddsTen. That name is the real documentation of what the test checks. The one-line comments above some of them, "// A5", "// A6", "// A8", "// A9", "// A10" and "// A11", are opaque labels. Nothing in the file says what the A-numbers refer to, and they skip values (there is no A7 here). So they invite questions rather than answer them, and they can drift out of sync as tests are added or renamed.

I am simply deleting those comment lines and leaving the [Fact] attributes, the method bodies and the Swipe helper untouched. I considered expanding each label into a sentence, but the method names already carry that meaning, and guessing what "A5" was meant to map to would be inventing context. I am not touching any other comments in the file.

Since only comments go away, compilation and test behaviour stay the same. The existing tests themselves are the check, and no new test is needed. It is probably worth a quick search elsewhere for anything that referenced these labels, though that would only be documentation.